In the service's agency client methods, every non-success HTTP branch first creates a new cls_ErrorToken and then immediately overwrites it with the deserialized error body. The object that gets created is never used, and the two-step pattern makes the readers of four nearly identical branches wonder whether the default instance matters. Please tidy these branches so each one just deserializes the error body into the local it reads. Error messages, result flags and the fall-through to the general catch on malformed bodies must stay exactly as they are.

Today each of the four error branches does the same thing. When response.IsSuccessStatusCode is false, it declares errorToken as a fresh cls_ErrorToken. On the next line it reassigns it from JsonConvert.DeserializeObject<cls_ErrorToken>(responseString). The first allocation is dead: nothing reads it before it is replaced. So the value that reaches resultado is always whatever the deserializer returns. This is only a readability and allocation cleanup. The existing comment in the first method already notes that a body of the wrong shape makes deserialization throw into the general catch. The default instance never acted as a fallback in that case.

I'll fold declaration and assignment into one var statement in each branch and leave everything downstream untouched. That covers the first method copying mensaje and resultado into Message/Result, and the second copying them into message/result. The third method keeps forcing result to false as its comment describes. The fourth keeps calling resultado.ToString(). I won't unify these differences or pull the branches into a shared helper. They write to different result types with different property casing, and changing that would change behaviour, which is out of scope.

One edge case is worth keeping in mind. If the error body is literally "null" or empty, DeserializeObject can return null. The following errorToken.mensaje then throws a NullReferenceException, which the general catch presumably handles. The old code had exactly the same outcome, because the pre-created instance was overwritten with null anyway. No other code needs to change. A test should feed a non-success response with a valid error JSON body to each method and assert the returned message and result are unchanged. It should also check that an invalid body still lands in the unexpected-error path.